Calls to the JSON serializer in the HTTP event-reporting code, and in other places across the platform, refer to it only by the bare name `JsonConvert`. That name is probably becoming ambiguous in the build. The code should keep compiling and keep using Newtonsoft.Json, so that cached and sent event messages look exactly as they do today.

This code uses `JsonConvert` in four places. It serializes each outgoing event (with `@event`, `distinct_id` and the other fields) into a message string. It appends failed messages to a JSON list of strings at `CachePath`. Later it reads that list back under `_lock`, with `?? new List<string>()` as a fallback, deletes the file and replays each kept message. The short name resolves through a using directive. Once another `JsonConvert` type is reachable from this namespace, probably through a new import or a project type, the compiler can no longer tell which one is meant.

I'll write `Newtonsoft.Json.JsonConvert` in full at each call site. The same fix is needed in the other files that use it, such as the multilingual config writer. A file-level alias or dropping one using would also work, but each file's imports would then need checking, and the full name is clear where it is read. Behaviour must not change. A test should cover the cache round trip: a failed message is appended to any existing list, and the next read returns every kept string in order before the file is deleted.